The report page builds its PDF links by blindly swapping "http:" for "https:" anywhere in the returned URL, in two separate places. The LRA report link and the opened report link should instead be normalised the same way as other URLs in the app, so behaviour stays consistent.

Both result handlers take e.Result.PDFLink and, when it is non-empty, call url.Replace("http:", "https:"). One handler stores the result in OSAReports["LRA"] and the other assigns it to LnkUrl.Url. A plain Replace is case-sensitive, so "HTTP:" is left alone. It also rewrites every occurrence in the string, not just the scheme, which matters if "http:" appears inside a query parameter. On top of that, the rule is duplicated inline, so the two call sites can drift apart.

Since the project already has a shared helper, Globals.SecureUrl, no other file needs to change. I'll route both sites through it rather than write a third local variant. The empty-string guard stays in front of it, and so does the later use of url. I still need to check what the helper does with an already-https link, a relative link, or a scheme in a different case. A test should feed each of those through both paths and check that only the scheme is changed.